The start's resource map only knows "ProgressBox" and "Part". When the program loads its NGUI dialogs by resource path, such as the shadow, OkayWindow, text input, update/cancel, troubleshoot, save prompt and the instruction-mode switch dialog, nothing resolves, so those dialogs cannot open. Each of these paths should yield a working dialog.

Today the dictionary that maps resource paths to prefab builders has just two entries, "ProgressBox" and "Part". Any Resources-style load of "UI Elements/OkayWindow" or the other dialogs finds nothing. The builders for these dialogs now exist as static methods on DialogPrefabs, so each path only needs to be keyed to its method. "UI Elements/WideButtonOkayWindow" can reuse OkayWindow, since the script looks up the same children. "SwitchingInstructionModeDialog" has no "UI Elements/" prefix and maps to SwitchingToInstructionMakerDialog; that key has to match exactly what the program requests, which I still need to check.

Registering paths here is the simplest approach. The alternative is wiring each dialog through an installer field, which only covers dialogs the program reaches by a prefab field. The dialogs open on the overlay panels, so the initialization scene now builds them through DialogPrefabs.OverlayPanels instead of passing null. A test should load each key and confirm the root has its event tag and that the script's serialized fields are filled.